The sales input screen (売上入力) cannot finish its main job. There is no visible way to register the slip: only the cancel button sits at the bottom right. There is also no way to duplicate a detail line. The grid's right-click menu exists but is empty and is not attached to the grid. Users want a 登録 button beside キャンセル that saves the slip. They also want to right-click a detail row and choose コピー / 貼り付け to reuse a line instead of retyping it. The screen should load its lists when it opens, so opening, entering, registering and closing can all be exercised reliably.

Right now the form's InitializeComponent creates cms_gridMenu with no items and a placeholder size, and never assigns it to grid. Right-clicking the detail grid therefore shows nothing. The only bottom-row buttons are btn_Cancel at (880, 640) and the hidden button1, so nothing the user can see commits a slip. The form wires FormClosing and KeyDown but has no Load handler. Whatever fetches the master lists (customers, staff, 売上項目) presumably runs elsewhere, probably in the constructor, and I still need to check that.

I'll add two menu items, tsm_Copy ("コピー") and tsm_Paste ("貼り付け"), to cms_gridMenu, resize the strip to fit them, and set grid.ContextMenuStrip so the menu actually appears. For keyboard users I'll hook grid.KeyDown to a grid_KeyDown handler, probably covering the Ctrl+C/Ctrl+V equivalents. I'll also add btn_Entry ("登録") at (764, 640), the same 110×30 size, directly left of btn_Cancel, with TabIndex 52. Finally I'll register SalesInputForm_Load so list loading happens once the window handle exists rather than during construction. The new tests rely on that: they open the form with Show() and expect the lists to be there with no MessageBox on open.

For the copied line I'll keep a private field, _copySalesInputData, typed as DatType.SalesInput.SalesInputData, instead of putting text on the Windows clipboard. The grid's built-in clipboard copy would give me tab-separated cell text. That loses the non-display values a line carries, such as the 売上項目 id that _DetailDatas is keyed on, and pasting would mean parsing strings back into numbers. Holding the typed object keeps the line intact and never touches the user's system clipboard. The trade-off is that the copy only lives inside this form instance, which is fine for reusing a line within one slip.

Several edge cases need handling. Paste with nothing copied should do nothing quietly. Copy on the new-row placeholder has no data and should be ignored or disabled. Paste onto the new-row position has to create a real row, and RowsAdded may fire and run its own defaults, so I must make sure the pasted values win. Right-click does not move the current cell by itself, so I need to decide which row the menu acts on, most likely the row under the pointer. After a paste, the amount and the totals (tbx_TotalAmount and the tax handling that depends on the billing destination) must be recalculated just as they are after typing. The existing UserDeletingRow path should keep working for deleting rows.

Beyond this file, the code-behind needs the handler bodies: tsm_Copy_Click, tsm_Paste_Click, grid_KeyDown, btn_Entry_Click and SalesInputForm_Load. The registration logic behind btn_Entry probably already exists for the F-key or other path, and btn_Entry_Click should reuse it rather than duplicate validation and saving. Whatever list loading currently runs earlier has to move into SalesInputForm_Load without running twice.

Tests should pin down several things. Opening the form shows no message box and fills the lists. Copying a filled row and pasting it produces a row with the same item name, quantity and unit price, and the total updates accordingly. Pasting with nothing copied leaves the grid unchanged. Deleting a row updates the total. Clicking 登録 writes the header to 売上管理テーブル and the lines to 売上明細テーブル for the chosen customer, along with the 納品書 output. Closing with the confirmation bypassed leaves nothing behind.